The editor's startup and registry-loading code in the main form is hard to read and maintain. It uses one-letter or meaningless variable names such as x and ax. It compares enum values against a bare 0 after casting to short. The recent-files list size of five is repeated as a literal in several loops and in the array declaration. There are also leftover casts and an unused reflection lookup. I want this cleaned up so the intent is obvious and the recent-files size is defined in one place, with no change in behaviour at startup or when the registry is read.

Right now readRegistryValues reads the Maximize flag into a variable called ax. It reuses a single string x for the text, line and marker colours. getToolbarsPositionsFromRegistry reuses a uint x for every toolbar visibility DWORD. None of these names tells the reader what the value means, so I'm renaming them to maximize, colorName and shown. The colour block keeps its existing logic: a null or "0" value falls back to a named default, and IsHexadecimal picks between FromArgb with a hex parse and FromName. InitDocument declares a local called m_document, which looks like a field, so I'm renaming it to document to avoid confusion. The splash-screen close code names the instance tObj and also looks up get_SplashForm without ever using the result. I'm dropping that lookup and calling the instance splashScreen.

Several checks cast an enum to short and compare it against 0. This happens with currentTool and lastTool in the real-time point handling, with m_WFRPosition, and with offlinePlayMode. The reader has to know which member sits at zero. I'm comparing against the named members instead: TOOL.PEN, WFR_POSITION.TOP and BASE_STATION_MODES.REALTIME. This is only behaviour-preserving if each of those members really has the value 0. I need to confirm that in the enum definitions before relying on it, and it probably holds, since those are the first members in normal usage. Operator precedence in the tool condition is unchanged, because && still binds tighter than ||. The marker branch keeps its explicit parentheses.

The page-size limits are assigned from GetDWORDValue through a (uint) cast. getToolbarsPositionsFromRegistry already stores that same call's result straight into a uint, so the method evidently returns uint and the cast is redundant. I'm removing it. MaxPageWidth and the other three limits then take the value directly, provided those properties or fields are uint. That is worth a quick check.

For the recent files, the literal 5 appears in getRecentFilesFromRegistry and once in the add-recent-file routine. The shifting loop uses the literal 4, which is really the size minus one. The array in the form's field declarations is also sized 5. I'm introducing a single count, numberOfFiles, and using it everywhere: the read loop, the write loop, the shift loop starting at numberOfFiles - 1, and the array initializer. It has to be a const, or at least static, because a field initializer cannot reference an instance member. Its value must be 5 so the registry keys File1 through File5 are still the ones read and written. The shift loop must still stop at j > 0, so index 0 stays free for the new file.

I considered pulling the repeated colour read-and-parse into a helper. I'm holding back from that here because the marker branch differs: it sets markerColor directly in the default case. I want this pass to be a pure rename-and-constant cleanup that is easy to review line by line. I'm also not touching the ordering or the registry key names, including the existing "Base_Statation_Mode" spelling. Changing that would stop existing users' settings from being found.

A test, or at least a manual check, should pin down a few things. Fresh and populated registries should load the same colours, including hex values. The Maximize window state should be unchanged. Toolbar visibility should honour zero DWORDs. Exactly five recent files should load and rotate correctly when a sixth is added. A zero-valued tool, position or base-station mode should still take the same branch as before.